Three small faults in MedielerController. FloodiesVewActive never follows whether the floodies view is on. The last weapon in NoArma never gets the player's camera shake. Equipping a weapon copies its fighting style but leaves that style's settings unapplied. Each should behave as intended.

FloodiesVewActive is a public bool field that starts false, and this class never sets it, so anyone reading it sees a stale value. The real state already lives in visioFloodies. I'll make the public name a read-only expression over visioFloodies rather than keep two flags in sync. Any outside code that assigns to FloodiesVewActive will then stop compiling, so those callers still need a look. The CShake loop runs to NoArma.Length - 1, an off-by-one that skips the last entry and leaves its CamShake unset. I'll use the full length.

When a weapon is equipped, the non-default branch copies arma.GetEstilLluitaArma().estilLluita into estilLluita but never calls DefinirEstilLluita. The style's combat data probably stays on the old style. I'll call it with the new value right after the assignment. Tests should check that FloodiesVewActive matches visioFloodies, that every NoArma entry gets CShake, and that equipping updates the style's characteristics.